Today the firewall transition engine reports Remediated when it finds or leaves behind same-name firewall rules that have been modified. That implies the installer fixed something, when in fact it is flagging rules an operator must inspect. The firewall result should report NeedsAttention, in line with how the other transition engines signal deferred or unresolved work. Operators and the outcome summary should then see a consistent state.

Two places in the firewall engine currently map "something changed" to InstallerOverallState.Remediated. The capture path does it when any snapshot has ownership SameNameModified. MutationResult does it when any rule is retained. Both already set the attention flag to true and the recovery action to "InspectFirewallRules". The state therefore contradicts the rest of the result: the flag and action say a human must look, but the state says the problem is solved. The Windows service and IIS engines report NeedsAttention for their deferred cases. The firewall engine is the odd one out, so I'll switch both branches to NeedsAttention rather than inventing a separate firewall-specific state. The NotApplicable and Configured branches, the reason strings, the flag and the action stay as they are. The comments describing the mapping need the same wording fix.

It's worth checking whether anything still consumes Remediated, such as outcome aggregation or summary publishing, and whether it can be retired. Tests should pin down several cases. Zero snapshots gives NotApplicable. Snapshots with none modified give Configured. One modified rule gives NeedsAttention with "FirewallOwnershipChanged" and "InspectFirewallRules". A mutation with retained rules gives NeedsAttention with the retained reason.